In collect-sinker levels, nothing checks that collecting the last collectible of one kind clears that kind's mission goal while the other kind's goal stays open. A regression there would leave levels unwinnable or let them end early, so the behaviour needs a test.

The piece tests already cover collecting treasure, for instance that no TreasurePiece is left on the board afterwards. They never check the mission side: once the last sinker of a kind leaves the board, the matching entry in Mission.missionInfoList should be marked isCleared. The level setup I need is isCollectSinkerGame with sinkers set to one of the first kind and two of the second, plus a sinkerGoal. On a small board of Cells(0, 4, 1, 8), pieces at 3, 5 and 6 on row 0 let a single Swipe from column 3 to column 4 make the match that brings the lone first-kind sinker down.

After Host.RunSeconds(2), the test should assert that SINKER1 is cleared and SINKER2 is not. The second assertion matters as much as the first. It catches a mix-up between kinds, or a goal that clears because of the total number collected rather than the count for that kind. Picking each mission with Single also fails the test if either mission appears twice in the list.